The toolbars collection no longer builds against the current shared library and toolbar types. Three things fail here. Subscribing to a toolbar's SubObjectPropChanged uses a handler delegate type the event no longer accepts. The reserved-key checks read KeyLowercaseInterned directly from the toolbar, but it is probably not reachable that way any more. The docked-toolbar test uses an enum name that does not resolve. The file needs to compile again with its behaviour unchanged: reserved MDI keys are still rejected, change notifications still flow, and visible docked toolbars still reach their dock area.

Two places in this collection hook a toolbar's SubObjectPropChanged with a PropChangeEventHandler wrapping SubObjectPropChangeHandler. One is the MDI-merge path that marks toolbars IsHiddenByMdiMerge, and the other is the internal add. The add path also runs three checks, all gated on allowMdiMainMenuReservedKeyName being false. The first two compare toolbar.KeyLowercaseInterned by reference against MDI_MAIN_MENU_RESERVED_KEY and MDI_CHILD_TOOLBAR_RESERVED_KEY. The third does a case-insensitive prefix compare of that key against MDI_CHILD_TOOLBAR_TYPE_COLLISION_KEY, and only when the key is non-null and strictly longer than that constant. Each check throws ArgumentException with "LE_V2_Exception_60". After base.InternalAdd, a toolbar whose ToolbarType is UltraToolbarType.Docked and that is VisibleResolved goes to ToolbarsManager.AddToolbarToDockArea.

None of the logic is wrong; the file just doesn't build. The event's delegate type is SubObjectPropChangeEventHandler, and the neighbouring tool and font-list code is switching to it the same way. KeyLowercaseInterned is probably exposed only as an explicit implementation of Infragistics.Shared.IKeyedSubObjectEx, since the state-button code now reaches it through that interface. The docked enum value is spelled ToolbarType.Docked. So I swap the delegate type at both subscriptions, cast the toolbar to IKeyedSubObjectEx wherever the interned key is read, and use ToolbarType.Docked.

I could add a public or internal KeyLowercaseInterned property on the toolbar class instead of casting. That would widen the type's surface just to serve these checks. Inline casts match the pattern already used for tools, so I'll keep them. A small helper would cut the three repeated casts, but it isn't worth a new member. The handler method SubObjectPropChangeHandler must still match the new delegate's signature. That needs a look wherever it is declared, and any -= unsubscriptions elsewhere in this class should use the same delegate type so removal still matches.

Behaviour has to stay exact. The reference comparisons rely on the interned key, so the cast must return that same interned string, not some other lowercase copy. The null guard and strict length test on the collision prefix remain, so a key equal to the bare prefix is still allowed.

A test should check several things. Adding a toolbar keyed with either reserved name throws when allowMdiMainMenuReservedKeyName is false. A key starting with the collision prefix plus more characters also throws, even with different casing. A property change on an added toolbar still reaches the collection's handler. A visible docked toolbar lands in the dock area, while a hidden or floating one does not.